The VideoCoderX control raises convertRunning (progress as a percentage) and finsihTranscode (transcode done), but a .NET caller has no natural way to handle them. There is no VideoCoderX type to hold the control as, and `coder.convertRunning += handler` does not work on it. Callers should be able to hold the control as VideoCoderX and use += and -= for both events. Removing one handler must leave the others working. Removing the last one must drop the connection, and subscribing again must work. Subscriptions still open when the control is released must be ended, because Mono crashes at exit on COM objects left subscribed.

The event provider already does the connection-point work. It queries the container for IConnectionPointContainer in its constructor and advises nothing until the first handler arrives. Its add_convertRunning, remove_convertRunning, add_finsihTranscode and remove_finsihTranscode methods manage a list of sink helpers, each with its cookie, and release the connection point after the last handler goes. VideoCoderXClass, however, declares only extern methods such as getErrorAt and no events. Nothing connects the provider to the class, so the runtime has no path from += on the control to the provider.

I want the runtime to do that routing rather than have callers build providers themselves. A managed events interface marked ComEventInterface, naming the source interface and this provider, tells the runtime which provider serves the events. The provider implements that interface's two events explicitly, and each add and remove simply forwards to the existing method, so the advise and unadvise logic stays in one place. VideoCoderXClass gets matching extern InternalCall events. A coclass interface, VideoCoderX, combines _DVideoCoderX with the events interface so callers can hold the control under one type. The event name finsihTranscode keeps its unusual spelling, because that is the name the control's events carry.

For release, I add a Finalize method on the provider. It runs under the same lock as the other methods, unadvises every remaining sink by its cookie, releases the connection point, and clears both fields. When no connection point exists it does nothing, so calling it after everything has been unsubscribed is harmless. Because it is an ordinary public method and not a C# destructor, the garbage collector will not call it on its own. I still need to check that the release path actually reaches it.

Tests should check that progress values stay within 0 to 100 and end at 100, and that the completion handler fires exactly once during convertFile. They should also cover these cases:
- Removing one of two progress handlers silences only that one.
- Removing a handler that was never added changes nothing.
- After the last handler is removed, no sinks remain advised, and the next subscription looks up a fresh connection point. The count of lookups shows this.